Calling UpdateCurveApprovals with a null item list currently throws instead of doing anything useful. Callers that have no approval items should be able to pass null and get the same result as an empty list. That means one empty update is sent and its completion is reported normally.

Right now UpdateCurveApprovals runs items.Select(GetAction).ToList() directly. A null list therefore fails at Select before _actionService.Update is ever reached. The existing comment explains the ToList: all actions are built up front, so one unmappable item throws and nothing is sent. I want to keep that all-or-nothing behaviour for real items. The fix is to treat null as an empty collection, (items ?? []), and mark the parameter nullable so callers and the compiler see that null is accepted.

I could return an empty observable early on null. But then null would behave differently from an empty list, and callers would get no completion. Passing an empty action list through to Update keeps the two cases the same. I'll update the comment to say so. The test should call UpdateCurveApprovals(null, Scheduler.Immediate) and assert that exactly one AdminApiActionCompleted comes back. That pins down that the empty update really goes through the action service.